The geocoding view model has picked up small redundancies that make it harder to read and review. One condition is checked twice in a nested way. A property is cleared twice in a row. A value is computed only to be overwritten on the next line. A constant command string is written as an interpolated string with nothing to interpolate. A temporary variable exists only to be assigned once. The code should be tidied so it says exactly what it does, with no change to what users see or to how geocoding, symbol selection or validation behave.

I am working in the view model. The symbol-swatch handler builds a KeyValuePair of symbol name and BitmapImage into a local, then copies that local into SelectedSymbol. The preference reader passes "GetPreference(15, 21)" through an interpolated string that has no placeholders. Before the run starts, the code checks whether SelectedOutputTable.FullPath differs from SelectedInputTable.FullPath, then checks the same condition again inside it before calling HandlePendingEdits on the output source. The output-fields check clears OutputFieldsErrorMessage, sets OutputFieldsCheck to Passed, and then clears the message a second time. When the output is not "same as input", inputTablePath is set to SelectedInputTable.Source.FullPath and is then replaced by the result of ConvertToMdalSupportTable without being read in between.

None of this is a bug. Each line is noise that makes a reader wonder whether the repetition means something. I will collapse each case to its single meaningful form: assign the new pair straight to SelectedSymbol, use a plain string literal, keep one FullPath comparison with its braces, clear the message once, and drop the first inputTablePath assignment. I am choosing to simplify in place and not to extract helpers, because the goal is to keep behaviour identical and the surrounding logic untouched.

The edge cases are about side effects. The dropped FullPath read on the Source object is probably a plain getter with no side effect, but I still need to confirm that. If the OutputFieldsErrorMessage setter raises PropertyChanged, clearing it once means one fewer notification for an unchanged value, which should be harmless to bindings. The same tidy-up fits the model and utility code too: folding a string.Format built from temporaries into one call, removing a redundant cast and an unused server lookup, and using prefix plus column name directly.

Tests should show that nothing changed. Picking a symbol still sets SelectedSymbol and DT_SYMBOL. The preference still parses to an int, or falls into the catch path. HandlePendingEdits runs on the output source only when the two paths differ. The output-fields messages stay the same. The input table path passed on is the converted one.